The section-builder components use local variable names that don't match what the values are. The circular section stores its name in a variable called `type`. In the other builders, names like `depth`, `flange`, `web`, `top` and `material` don't say which dimension each input is. The locals should match the meaning of each input and of the constructor parameter it feeds, so the components are easier to read and mistakes are harder to make.

In the circular component, SolveInstance reads input 0 into a string called `type`. Its default is `StringTable.CircularSectionDefaultName()`, and it is passed as the first argument to both `SolidCircleSection` and `HollowCircleSection`. That value is clearly the section's name, not its type, so I'll call it `name`. Apart from the box builder, which also uses `type`, the other section builders in this family already use `name` or `standardName`. The box, angle, T, I and shell components get the same treatment. In the angle, I and T builders I'm only renaming, and each input still feeds the same constructor argument position as before, so no constructor signature needs checking against a new argument order.

In this file the renaming changes nothing else. Diameter and wall thickness are read as before. A wall thickness of zero or less still produces the solid section, and a positive one produces the hollow section. A test should check that a name given on input 0 ends up on the resulting section, and that the default applies when input 0 is left empty. It should cover both the solid and hollow paths.